Some spline tooth outlines come out of the DXF export broken. An 8-tooth external spline shaft (P 16, 30°) is one example. A few points on its flanks are not exactly collinear, but they become collinear once reduced to single precision. The arc fitted through them then gets radius 0. The DXF holds a zero-radius ARC, and the tooth outline has a gap, so CAD tools cannot treat it as one closed profile. Every tooth outline in an exported DXF should be a single closed chain of lines and arcs with no zero-radius arcs, including this shaft.

DrawDxfArcBy3Points writes one outline segment through three points. It first computes twice the signed area of their triangle. Only when that value is exactly 0.0 does it treat the points as collinear and write a line from the first point to the third. Otherwise it hands the points to ArcForDXFfrom3Points as PointF values. Those are Singles and keep only about seven significant digits. Three flank points whose Double area is tiny but nonzero can therefore land exactly on a line after conversion. ArcForDXFfrom3Points then returns radius 0, and that ARC is written as is. Its start and end both collapse onto its centre, so the chain breaks there.

I could add a tolerance to the Double determinant, but any threshold I pick would be a guess, and it could turn genuine shallow arcs into lines. Switching the arc fit to Double precision is a wider change, and other callers of ArcForDXFfrom3Points would need a look first. The narrowest fix is to ask the fitter directly. I will keep the exact-zero test and add a second condition: if ArcForDXFfrom3Points, called on the Single-converted points, returns radius 0 (index 2 of its result), write the same line from the first point to the third. This catches exactly the failing case and nothing else. The middle point lies on or very near that line, so no meaningful shape is lost. I will also update the comment so it explains the Single case.

The pinion test already parses the DXF by hand into group-code/value dictionaries. I am moving that parsing, along with its SECTION/ENTITIES header and ENDSEC/EOF trailer checks, into a helper that takes a file name, so a second file can be read the same way. The pinion assertions stay as they are.

The new check is the important part. It first asserts that no ARC has radius (group 40) equal to 0. It then computes both endpoints of every entity: a LINE's come from groups 10/20 and 11/21, and an ARC's come from its centre, radius and start and end angles in degrees (groups 50 and 51). Consecutive entities, wrapping from the last back to the first, must share an endpoint within 0.00001. I take the minimum distance over all four endpoint pairings, because arcs run counter-clockwise and may be traversed against the chain's direction. The failure message gives the gap and the entity index, so a break is easy to find.

I will run this check on the pinion's existing tooth entities. Then, in the same test, I will set the default external spline to 8 teeth and export its DXF through CreateInvoluteXYFile, answering "No" to the prompt. The original tooth count is restored in a Finally block so later tests see the default. Only entities on the "Tooth" layer are checked. Other layers are probably not part of the outline, and I need each entity to have a layer code before I compare it.

With the writer unchanged, the shaft check should fail on the zero-radius arc or on the gap it leaves. With the fallback, both outlines should close. The test cannot prove that no valid arc was turned into a line, because such a change would not show up as a gap.